The payroll import helpers carry dead code that hides what they really do and keeps compiler warnings live. In the code-creation routine, a cost-centre name is worked out and then never read, and the description is set by an if/else whose two branches are identical. In the row-removal routine, the duplicate check runs a lookup every time a row is marked. I want this code cleaned up so it reads plainly, with no change in behaviour. Codes and descriptions must be stored exactly as today, and each marked row must be removed once.

In CheckAndCreateCode, the local CostName is set from the Desc part of ExtractValues in both passes when Category is "CST", but nothing reads it. Only the Code part matters, because it becomes HighestCode. When a new row is added to dtcode, "Desc" is set from row[0].ToString() in both branches of an if/else on Category == "CST". I will drop CostName and its two assignments and keep a single assignment. I will reword the comment so it still says that, for a cost centre, the raw "Name (code)" text is what gets stored, so the first pass, the second pass and later imports all match. Because the deconstruction still yields Desc, that name stays in the tuple even though it is unused.

In the removal loop, a row is added to rowsToRemove only when markForRemoval is set and the row is not already in the list. rowsToRemove is probably a List<DataRow>, so each Contains scans the whole list. The dedup cannot go away: it looks like the same dataRow can be marked more than once, and calling dataTable.Rows.Remove on a row that is already gone would probably throw. So I will add every marked row and deduplicate once, with Distinct(), at the point of removal. DataRow does not override Equals, so Distinct compares by reference, which matches what Contains did. It keeps first-seen order. Enumerating it is safe because rowsToRemove is not changed during the loop, only dataTable.Rows. I still need to confirm that the file imports System.Linq.

Tests should pin down three things. First, for a CST and a non-CST category, new dtcode rows get the raw row[0] text as Desc and the expected HighestCode. Second, a row that meets several removal conditions disappears once, with no exception. Third, rows that are not marked survive.